Several parts of the DL/T 698 protocol code give wrong results. When a response reads several attributes at once, only the first record comes out right, because later records are found at the wrong place. A file status reply whose result byte is zero is reported as a full success when it is really an error. Per-phase energy is not scaled the way the single total is, and a reply that is not a structure is read from the wrong offset. File sizes above what a 16-bit field holds cannot be sent when a transfer starts. All of these should decode and encode correctly.

I start with the multi-record response loop. It moves `i` forward by a fixed 5 for every record, which is just the 4-byte OAD plus the result byte. It never skips the record's data. So the first record decodes, and every later one is read from bytes inside the previous record's payload. A record is really OAD(4) and Result(1), then either its typed data or, when the result is 0, a one-byte DAR. I want the step to be 5 plus either 1 or the length of the encoded data. The project's `Dlt698DataParser` already parses A-XDR data and reports `ConsumedLength`, so I will use it to measure the data instead of writing another length calculator that could drift from it. Inside the loop, the voltage and current parsers take the OAD's index as they do now. The other parsers, from active power through inverter info, seem to expect the position of the result byte. So they should get `i + 4`. I will note this split in a comment so the next reader is not surprised.

In the energy parser, `data[i++] == 0x02` advances `i` even when the byte is not a structure tag. The single-value branch then starts one byte too late. I will test the byte first and step past it only inside the structure branch. The same block also stores per-phase double-long values raw, while the single value is divided by 10000. Both carry four implied decimals, so the per-phase values need the same division. Otherwise callers get numbers 10000 times too large.

The file status parser turns a result byte of 0x00 into `AllTransferSuccess`. But a zero result means a DAR follows, not the status bit string. That is a failure, so it should return `FileStatusError`. Reporting success here would make a caller think a transfer finished when the device refused the request.

When building the start-transfer APDU, the file size is encoded as long-unsigned with a four-digit hex format. That caps it at 65535 bytes, and any larger firmware image gets a silently wrong size field. The file size belongs in a double-long-unsigned with eight hex digits. The type tag and format string come from the shared format-string constants, so I need to check that a double-long-unsigned tag and an eight-digit format exist there, or add them next to the current ones.

Some edge cases need care. The loop step reads `data[i + 4]` and may parse data near the end of the buffer. A truncated frame could therefore run past the array in the step expression, not in the body. I should check how `Parse` behaves on short input and whether the existing length checks come first. If a record's data type is one the shared parser does not know, `ConsumedLength` decides where the next record starts, so that parser has to be right for every type these OADs return. The per-record parsers that now get `i + 4` also need checking, to confirm they really index from the result byte.

Tests should cover a response with at least three records of different data lengths, with one of them carrying a DAR, and check that every value decodes. They should check that energy parses correctly both as a per-phase structure and as a single value, with matching scaling. A zero result byte in the file status reply should map to the error message. And the start-transfer APDU for a size above 65535 should hold the full eight-digit value.